The per-level vertical and forward spacing (94.9 up and 203.4 forward per level) is typed out as literals in many places. These include the cannon and camera placement, the leaf model spawn, the particle effect, bullet spawns and the three stacked scene segments. Changing the level geometry means finding every copy, and one missed copy puts things out of line.

The shop-unlock loops also assume exactly 6 pillars and 4 scenes, so adding or removing an item breaks them silently.

Wanted: the level spacing is defined once and used everywhere, the item counts follow the actual price lists, and current placement stays exactly the same.

Right now every placement that depends on the level computes an offset of (m_level - 1) times 94.9 on y and times 203.4 on z. The scene segments use m_level and m_level + 1 for the segments ahead. The same pair of numbers sits in the particle effect's localPosition, the cannon (m_paotai) and camera setup, the leaf model (GameObject_yezi) instantiation, the three SceneMode instantiations in the map creation and the bullet spawn. Nothing ties these copies together. If a designer stretches the scene prefab, every one has to be edited by hand, and a single missed one leaves the cannon, camera or bullets out of line with the terrain.

I want one source for that per-level step, so I'll use a Vector3, m_pos, and read its y and z everywhere the literals were. A vector fits better than two floats because the spacing is a direction in world space. It also reads naturally as "level n sits at n times m_pos." The x component goes unused, since no placement here shifts sideways per level. I still need to confirm that m_pos is declared on this class and that its value is exactly (something, 94.9, 203.4) wherever it is initialised. If it is a serialized field, the inspector value on the scene's GameSceneManage instance matters too. A zero default there would collapse every level onto level one. That is the main risk of this refactor, and I'll check it before anything else.

I'm keeping the fixed per-object base offsets as they are: 20 and 135.76 for the particles, 8 and 145.1 for the leaf model, 23.8 and 293.6 for the scenes, -1.61 and 115.55 for the bullet. These are positions within a level, not the spacing between levels. The multipliers also stay as they are, (m_level - 1) for the current level and m_level or m_level + 1 for the scenes ahead. Only the step size moves into one place, so at level 1 every (m_level - 1) offset stays zero, and only scene segments two and three still depend on the step there.

The two unlock loops count down items the player hasn't bought by reading PlayerPrefs keys "isBuyPillar_" + (i + 1) and "isBuyScene_" + (i + 1). Today they stop at 6 and 4. The loop bodies probably index into PricePillar and PriceScene, so bounding them by PricePillar.Length and PriceScene.Length keeps the count and the array in step. That also removes a possible out-of-range error if either list gets shorter. I should check that both arrays are filled in on the component with exactly 6 and 4 entries. Otherwise the set of keys checked changes and the coin-affordability logic after the loops sees different items. I also want to look at how index is used after the loops, because a longer array would produce more entries there.

Nothing outside this class should need to change, but other scripts may hardcode the same 94.9 / 203.4 spacing. I'll search for those literals to see whether other scripts hardcode the same spacing, and if any do, they should read the same value so the levels stay consistent.

For a test, I'd load level 1 and a higher level such as 3, then record the positions of the cannon, camera, leaf model, particle system, a fired bullet and the three scene segments. They must match the old literal arithmetic to float precision. Level 1 must show zero offset, and scene segment two and three must sit one and two steps ahead. For the shop, with the arrays at 6 and 4 entries and a mix of bought flags set in PlayerPrefs, the count of unbought items must come out the same as before.